The test harness can restart the game but always keeps the same fake social web server, so that server's memory of issued tokens carries across restarts. A test can't check whether a remembered VK session really survives on a freshly started outside web. It also can't check whether a tampered session leads to a fresh login. Tests need to restart the outside web along with the game when they ask for it.

Today PlayerWorld creates one SocialWebServer and keeps it for the life of the test; the field is readonly. Start() disposes the old Host, resets MenuGUIController's firstLaunch flag, forgets loaded prefs and builds a new Player against the same game and web. So any state the web server holds survives a restart. The existing VK test relies on that and flips Host.Web.RefuseTokens instead of simulating a real new server. I want Start to take an optional newWeb argument. When it is true, Start disposes the current web server and builds a new one on game.Port before the Player is constructed. The field has to stop being readonly for that. Leaving the default false keeps every other caller of Start() as it is.

The VK test then changes. It records the stored session, restarts with a new web, and checks that the user is still VK with first name "Alex" and that the stored session is unchanged. Next it edits the token inside the session, restarts with a new web again, and expects the stored session to be replaced while the type stays VK. Whether the fake server accepts a token it never issued, and how the game recovers, probably depends on the other changes and still needs a look.